The tests for the profit-reinvestment (LiTrInc) screen repeat the same two steps in almost every case: click the menu item, then search the main window for the FrmLiTrInc_1 form by its name string. Later checks that the form closed or is still open repeat that same lookup. The duplication makes the tests noisy, and if the form's name or how it is located ever changes, many places need the same edit. Please tidy the test class so that opening the screen and fetching the current form each read as one short step. Test behaviour must stay exactly the same.

Today the test class has an OpenMenu helper that clicks the first drop-down item of the first main menu entry. Each test that needs the form then calls the generic Find<FrmLiTrInc_1>(main, "FrmLiTrInc_1") to pull the form out of the main window. That pair appears in the display test, the enterprise-selection test, the successful-commit test, the duplicate-save test and the validation test. The lookup also comes back on its own in assertions: Assert.Null after a successful commit or after a refused open, and Assert.Same(form, …) after a failed commit, to prove the form stayed.

Nothing is broken. The problem is duplication. The name string "FrmLiTrInc_1" and the type argument are repeated in nine spots, and the open-then-find sequence is copied verbatim. One small helper for "the form currently shown in the main window" and one for "open the menu and return that form" removes the repetition. It also makes the assertions read as intent: the current form is null, or the current form is the same one.

I considered folding the lookup into OpenMenu itself by changing its return type. But the refused-open test wraps OpenMenu in Message(() => OpenMenu(main)) to capture the prompt, and there it must not expect a form back. So OpenMenu stays as it is, and I add a separate Open on top of it that calls OpenMenu and then the lookup. I also keep the lookup as its own helper, CurForm, rather than inlining it into Open, because the closed-form and same-form assertions need it without opening anything.

Edge cases matter little, since the helpers only wrap existing calls. Find presumably returns null when no matching control exists, and the Assert.Null checks depend on that. CurForm keeps exactly the same call, so that behaviour carries over. The display test still asserts NotNull on the result of Open, which guards the path where the menu click fails to show the form. In the refused-open case, OpenMenu is still called inside Message. Only the follow-up null check switches to CurForm.

Only this test class needs to change. The helpers are static and private-by-default, like the others nearby (SelectEn, Commit, Toolbar, Text), and I place them right after OpenMenu with a short comment in the same style. The name string lives in one place afterwards. The refused-open prompt check, the printed-output checks and the field-value comparisons stay untouched.

Since this is a pure refactor of test code, no new test is needed. The existing assertions are what pin behaviour down. The display test checks the shown labels after Open. The selection test checks the enterprise fields after SelectEn. The commit test checks that the form is gone and the toolbar has one item. The duplicate and validation tests check that the same form instance is still current after a rejected commit. All of these should pass unchanged, which confirms the helpers are equivalent to the inline code they replace.